In ResultTests, one test checks that `control.elapsedTime` is exactly 30f after the game returns to GAME state. That exact check is brittle. The test should accept a small band just above 30 so it passes reliably. The comment "too few on the device: nothing is sent" also claims more than the test checks and should be trimmed.

The test waits with Scene.Until until BaseGame.game_state is GAME, then asserts that control.elapsedTime equals 30f exactly. The wait probably runs over one or more frames, so by the time the condition holds, elapsedTime has likely moved slightly past the value it was set to. That makes an exact float check flaky. The more likely fix is to relax the assertion rather than force the scene to stop at an exact frame. Assert.InRange from 30f to 30.1f still confirms that the timer was reset to 30 and has not run far on. Its lower bound of 30 also catches a value that has fallen short of 30. The other assertions in the test, such as the 5000f panel position and the ruby count, stay exact.

In the next test, the comment says "too few on the device: nothing is sent". The part after the colon states a result that the setup lines near the comment do not show being asserted. I'm cutting the comment down to the setup it describes, "too few on the device". No production code changes.